In the game test harness, the record of states the game has passed through is only reset by a button press, and it misses the state the game is already in. So a check after waiting on a condition can match a state from earlier in the test, and a press made in a given state does not count that state. Long tests, such as a full run through the arcade ladder, need each wait and each press to start a fresh, accurate record.

Right now Press clears Trail and Until leaves it alone. Reached, documented as "since the last press", is built on Until and checks Trail.Contains. A multi-stage test that presses, waits with Until for PlayGame, then checks for the next state can therefore see states left over from before the wait. Also, neither Press nor Until records the state the game is in when they begin, so Trail holds only the states reached during stepping. I want Until to begin a new trail seeded with the current Gstate, and Press to seed its cleared trail the same way.

I can't simply make Until clear the trail, because Reached calls Until and has to keep the trail built since the last press. So I'll move the stepping loop into a private Wait, which Until and Reached both call, and only Until resets the trail. Wait's maxMs loses its default, since its callers always pass one. A test should run several wins in a row, each pressing A on Victory and then waiting for PlayGame, and confirm that each later state check sees only fresh states. It is probably also worth pinning that Reached finds the state that was current at the moment of the press.